The sound on/off tests set the toggle's value and then call OnSoundOnOff on the menu directly. They never exercise what a player actually does, which is tap the sound toggle. Wiring mistakes between the toggle and the pause or start menu therefore go unnoticed. The tests should drive the sound toggle through a tap, so they catch those mistakes.

In the level test setup, the pause menu's AudioPrefs.soundButton is a bare UIToggle made with Make<UIToggle>. It has no collider and nothing in its onChange, so tapping it would do nothing. The start menu setup has the same gap. That is why the tests flip toggle.value by hand and then call OnSoundOnOff themselves. This skips the wiring that the real scene relies on.

I'll add a shared helper next to Tap in GameTest. It builds the toggle, gives it a BoxCollider so Tap's collider-enabled path accepts the click, and adds an EventDelegate on onChange that points at the target's method. Both setups will then use it with "OnSoundOnOff". I prefer this to setting value in each test because the tests should go through the click and the event together. The pause-menu and menu tests then swap their manual value-plus-call pairs for Tap. Repeated taps need to alternate the state, so a test should pin down that music stops and then resumes, and that the prefs key is written or left alone.